The headset reading code is hard to follow because of its names. The buffers called pairRawArrList1 and pairRawArrList2, and the counter pairRawArrList2Length, say nothing about their roles: one holds the current window of raw samples, the other gathers windows for the FFT. The event args class exposes MyPackatArrList, MyAmplitudes and MyPoorSignal, which are misspelled and oddly prefixed. The stream read also hardcodes a size that should follow the buffer. I want names that say what each thing is, so the code can be read and changed safely. Behaviour must stay exactly the same.

Right now the reader takes up to 2048 bytes from m_stream into a 2048-byte buffer. It dequeues samples from rawQueueList into pairRawArrList1, which has 100 slots, and clears passRangeTest if any sample is above 1000 or below -1000. It copies that window into pairRawArrList2, which has 200 slots, at offset pairRawArrList2Length. It then runs Spectrum.CalcWavesAmplitudes on pairRawArrList2, adds 100 to the counter, and clears the 200-slot buffer once the counter reaches its length. The logic is sound. The names are the problem: "pair", "1" and "2" hide the fact that one array is a single raw window and the other is an FFT accumulation buffer.

I am going with rawWindow, fftBuffer and fftBufferCount. I could add comments and leave the names alone, but the names show up at every use, so renaming fixes the confusion where it happens. While I am in these lines, I will tie the loop bound to rawWindow.Length and the read count to buffer.Length instead of the literals 100 and 2048. The values stay the same, but the sizes are now stated in one place. I will leave the literal 100 passed to CalcWavesAmplitudes alone. It may stand for the sample rate rather than the window size, so changing it needs a look at Spectrum first. pairRawArrList and m_lastPoorSignal are outside this rename.

There are edge cases to keep. If rawQueueList empties partway through the loop, the slot keeps its stale value from the previous window, and the range test and rawArrList still see that value. The rename must not change this. The Array.Copy offset and the reset condition, fftBufferCount >= fftBuffer.Length, must stay exactly as they are, so the FFT still runs on a half-filled buffer after the first window and on a full one after the second. A FileNotFoundException must still leave the previous amplitudes in place.

Other code has to change along with this. In RequestDataRecievedFastEventArgs, the properties MyPackatArrList, MyAmplitudes and MyPoorSignal become RawArrList, Amplitudes and PoorSignal. The backing field and the constructor parameters get matching names. The consumer that reads these args renames allPackatsArrList to allRawArrList and updates every property access. Because the public property names change, any other subscriber to PacketDataRecieved will fail to compile until it is updated. I need to search the project for the old names. The event name itself is misspelled too, but I am leaving it alone to keep this change contained.

A test should feed a known sequence of samples through two windows and check three things. It should check the amplitudes produced after the first and second windows, that the buffer clears after 200 samples, and that a sample outside ±1000 sets the weak-signal status. It should also check that the event args carry the same list, amplitudes and poor-signal values through the renamed properties.